The auto-correct manager does nothing. It keeps no cached entries, forgets the database and user it was given, and returns null for every lookup and replacement. Save writes nothing. As a result, the auto-correct settings grid shows nothing, and text typed in the editor is never corrected. The manager should load the current user's entries when it is created and look up corrections, both exact and by prefix. It should replace the word ending at the caret, capitalising it at the start of a sentence. It should also track adds, edits and deletions made in the grid and write them to the database on Save.

Today every member of AutoCorrectManager is a stub. CachedEntryCollection and the private EntryDatabase getter return null, and CurrentUserGuid returns Guid.Empty. All three setters throw their value away, and the constructor ignores both of its arguments. GetAutoCompleteEntry, findEntry, ReplaceLastWordFromCurrentPosition, AutoCorrectDelimiters and FirstLetterToUpper all return null. AddEntry, Save, RefreshCachedCollection, Dispose and the three change handlers are empty. The backing fields the class uses (cachedEntryCollection, entryDatabase, currentUserGuid, entriesToDelete) are probably already declared at the top of the class. Nothing reads or writes them yet.

The constructor should store the database and user, create the pending-delete list, and call RefreshCachedCollection. Refreshing builds a new ObservableCollection from GetAllEntriesByUser, or an empty one if there is no database. It assigns the collection through the property setter, not the field. The setter then unhooks HandleChange from the old collection and hooks it onto the new one, so a refresh never leaves two subscriptions behind. Dispose can set the property to null and get the same unhooking.

I want deletions tracked through CollectionChanged, not through a Delete method that callers must remember to call. The config control binds its grid straight to CachedEntryCollection, and rows get removed there directly. HandleDelete queues an entry only when it is not NewEntry, because an unsaved entry has nothing in the database to remove. HandleAdd takes the entry back off the pending list, so removing a row and adding it back before Save does not delete it. HandleAdd also fills in UserGuid when it is empty. Save processes the pending deletes first, by EntryID when it has a value. It then adds entries marked NewEntry and updates those marked Dirty. Finally it refreshes the cache, so new rows come back carrying their database IDs. I still need to check that AutoCorrectEntry's setters actually raise Dirty when CorrectedEntryText changes, because the update path depends on it.

Lookup comes in two forms. GetAutoCompleteEntry does an ordinal, case-insensitive exact match against the cache. When asked not to use the cache, it goes to GetCompletedEntry on the database, and the one-argument overload defaults to the cache. findEntry is the prefix form behind the "ALA becomes EldeFen" behaviour: the first entry whose EntryText starts with the text, skipping entries whose EntryText is null. Both return null for null or empty input.

ReplaceLastWordFromCurrentPosition returns the text unchanged when the text is empty, when currentPosition is 0 or less, or when it is past the end, instead of returning null for the editor to paste back. It walks back from the caret to the nearest delimiter and looks the word up. If nothing matches, the text comes back as it was. If there is a match, it capitalises the replacement when the text before the word, with trailing spaces trimmed, is empty or ends in '.', '!' or '?', or when the word was typed with a leading capital. AutoCorrectDelimiters returns a real list of whitespace and punctuation, since enumerating a null list throws. FirstLetterToUpper leaves empty input alone.

A test should pin down the full Save round trip against an in-memory IAutoCorrectDatabase. It should start with two rows for the user and one for another user, and only the user's two should be cached. Then it adds an entry, edits one and removes the other from the collection. The database must stay untouched until Save. After Save, the rows must reflect the add, the edit and the delete, and the cache should hold two entries. The config control's grid, its Add/Replace button and its Save all go through this manager, so they begin to work only once the manager does.